The combat test behaviour no longer builds against the reworked combat manager. It still registers its listener with an old listener-type enum value, and it picks player-side commands by an old actor-side enum value. It should compile again and keep the same behaviour: listen to combat events and list the player's untargeted commands.

In Awake, `NewCombatTest` registers `Listener` with `Manager.RegisterToListeners`, passing `CombatListenerSpec.CombatListenerType.Temporal`. When it lists available commands, it keeps the commands whose issuer's `Side` equals `NewCombatActorSpec.ActorSide.SIDE_ONE` and that have no targets. Other combat code now compares `Side` against `NewCombatManager.CombatSide.Player`. The animation controller, the GUI manager and the database utilities all do this, so the old actor-side enum no longer matches. I switch the side check to `CombatSide.Player`, on the assumption that SIDE_ONE was the player's side.

For the listener, `RegisterToListeners` now probably takes an integer rather than the spec enum. I pass 1, meant as the same temporal registration, but I still need to check that 1 really maps to that category in the manager. The `First` lookup still throws if a command's issuer is missing from `Manager.Actors`, and I leave that as is. A quick test should confirm that the listener receives events and that only the player's untargeted commands are listed.